Other parts of the game cannot tell whether a session has actually begun playing. CommsLoginFinished only becomes true after sync is done, and it is also set in the offline path. Code that needs to know "play has started" needs a dependable signal for both online and mocked starts.

Session has two entry points. StartPlaying logs, adds a BundleLoadingTask and continues with loading. StartPlayingMocked logs, calls InitUserProfile, sets CommsLoginFinished to true and goes to the home world. The only state that records progress is CommsLoginFinished, and it means sync has finished, not that play has started. In the online path it comes well after StartPlaying is called. Code that asks "has the player started?" therefore has nothing exact to check. Reusing CommsLoginFinished would blur two meanings and would be wrong during the loading window.

I'll add a separate Started property with a private setter so only Session can flip it. I'll set it at the top of both start methods, right after the log line, so it is true before any loading or scene change begins. Nothing in Session resets it.

Callers in other files will switch to this flag, and each of those still needs a look. A test should check that Started is false before either start method runs and true right after each one, and that it does not depend on CommsLoginFinished.